The level save/load code in MapController, and the button that emails custom levels, use confusing local names for the file reader and writer: `world`, `university`, and `splitCommasArray` for a split on "/". These make the file handling hard to follow. Rename them to describe what they hold, with no change in behavior.

In MapController, the save routine builds `saveString` and writes it through a StreamWriter called `world`. The load routine opens `CustomLevels/<levelName>.txt` under `Application.persistentDataPath` with a StreamReader called `university`, reads it into `universityText`, and passes that to `LoadLevelFromString`. Neither name says what the object does, so a reader has to trace each one to see it is just a file handle for a level. I'm renaming them to `levelWriter`, `levelReader` and `levelText`. The same reader idiom appears in ButtonEmailLevelsToSelf, and it gets the same names. There, `splitCommasArray` actually splits on "/" and `splitNameString` is an array, so they become `splitPathArray` and `splitNameArray`.

This is a pure rename. Every use is local to its method, so nothing outside those methods should break. I'm deliberately not switching to `using` blocks or `File.ReadAllText`, so the change stays easy to review. The only thing to verify is that saving, loading and emailing levels still work as before, which a quick save/reload round trip plus emailing the levels would check.